The as-built wizard compares load and step results against several different names for the same outcome (Success, Valid, Completed, Failure, Error). A check can therefore miss a result that the code setting it calls by another name. One consistent pair of outcomes, successful and failed, is wanted across the wizard so that steps and files are judged correctly.

In this file, the LoadQFile and LoadLDFile steps build their list of loaded files by keeping the QFileDisplayInfos or BelridorDesignerFileInfos entries whose FileLoadActionStatus equals ActionStatus.Success. Elsewhere in the wizard, the base step view model recomputes step status using Valid and Error. The merge step and the save warning use Success and Failure, and the step updater uses Completed. Because of these mixed names, this filter can come up empty when a loader marks a file as Valid. Code downstream would then see no loaded files.

I am settling on Successful and Failed everywhere instead of keeping aliases. Aliases would leave several spellings that readers and code would have to keep in sync. The fix here is just the predicate in both branches. The enum itself and the other call sites, including the delete-warning checks, the progress fill, merge/save, and UpdateWizardStepActionStatus, change alongside it. A test should check that a file loaded as Successful appears in the list for both step types and that a Failed one does not.